When the Flowchart Manager dialog asks for help, whether through its Help button or F1, it opens the Flowchart Explorer topic instead of a page about the dialog itself. Users should land on help that describes the Flowchart Manager. Several other dialogs are being remapped to dialog-specific help topics in the same way.

Right now both help routes in the Flowchart Manager dialog, the help-button handler and DlgFlowChartManager_HelpRequested, call Help.ShowHelp with App.HelpKeywords[HelpID.FlowChartExplorer]. That topic covers the explorer, not this dialog. The comment above the first call says the topic number is resolved through the main window's help file pointer, and the call is parented to _Host. That part is fine; the topic ID is what's wrong. The other dialogs show the same mismatch: Preferences, Connection Settings, Project Merge, Note, Move, Calc, Set Date/Time, Password and Message are all moving to matching Dialog_* entries.

I'll point both handlers here at HelpID.Dialog_FlowchartManager so the button and F1 stay in step. I'm not adding a new shared helper just for this, because every dialog keeps its own pair of handlers. HelpID needs the Dialog_FlowchartManager member. App.HelpKeywords needs a mapped topic for it, or the lookup will probably fail at runtime, and the help file has to contain that topic, which I still need to check. A test should confirm that both routes resolve to the same Dialog_FlowchartManager keyword.